When a company's print name contains an ampersand, such as "Asha & Sons", the Middle East VAT return returned by ABReportService's GetVATReturn_MiddleEastJson writes the name raw into its XML-style output, producing "<nameArabic>Asha & Sons</nameArabic>". That is malformed markup, so anything that parses or files the return chokes on it. The FTA VAT audit file already escapes this name properly. The VAT return should do the same and carry the name as "Asha &amp; Sons", so ordinary company names with an ampersand produce a valid return.

The issue 122 group in this test class already covers a print name with an ampersand, but only for DownloadFTAVATAuditFile. That test sets the name through WithPrintName, parses the download with XDocument, and reads CompInfo/TaxablePersonNameAr back. The VAT return is a separate service call, GetVATReturn_MiddleEastJson, and it probably builds its nameArabic element by string concatenation with no escaping. With "Asha & Sons" that gives an unescaped ampersand inside the element, which is the reported bug.

The fix belongs in the service code that builds the return. The print name should pass through an XML escape before it goes inside nameArabic, the same way the audit file now handles it. I should check whether other free-text fields in that return, such as the English name or address, are spliced in the same way. They would break on the same input. The test I am writing only pins down nameArabic, though.

For the test I could mirror the audit-file test and parse the response. The VAT return comes back through a JSON call, and I am not sure the payload is one well-formed document I can hand to XDocument.Parse. So I assert on the text instead: the response must contain "<nameArabic>Asha &amp; Sons</nameArabic>". That checks the escaping directly without assuming anything about the shape of the rest of the payload. I pass period_from and period_to as objects that each hold a value, covering 2099-08-01 through 2099-08-31. That is the far-future month of the single day the audit test uses, so no real data gets in the way. WithPrintName should restore the name afterwards so other tests in the Company collection are not affected.

The test also guards against the opposite mistake. If the name were escaped twice, the text would read "&amp;amp;" and the exact substring match would fail. A comment in the test records the old output, and the class summary's issue 122 entry should now list the VAT return next to the FTA audit file.